The Controls items that implement IBBOwnerDrawnItem still refer to the drawing types by their full DrawingResources path: DrawingResources.OwnerDrawParameters and DrawingResources.OwnerDrawState. Sibling classes such as BBGraphicalString name them without the prefix. These signatures should use the same unqualified names, so that Measure, Render and StateChange keep matching the interface while the drawing types are reorganised across the project.

In this class, Measure, Render and StateChange are declared with parameters of type DrawingResources.OwnerDrawParameters and DrawingResources.OwnerDrawState, and they satisfy IBBOwnerDrawnItem through Implements clauses. The project is being tidied so that these types are referred to without the namespace. BBGraphicalString already uses the bare OwnerDrawParameters and OwnerDrawState, and now drops the Eltelix.CoreUI prefix from its IBBOwnerDrawnItem references. Another subclass is also dropping DrawingResources from its Measure and Render overrides. Mixing qualified and unqualified forms is probably fragile now, because the fancy-colour code is moving to DrawHelpers.BBFancyColors. So I will use the short names here as well.

I am changing only the type names in the three signatures. The bodies stay as they are, including the mbUseRawValue branches that pass the call to a BBGraphicalString. This only works if OwnerDrawParameters and OwnerDrawState resolve from inside Controls. That depends on the project-level imports or on where the types now live, so it still needs a look. Another option is an Imports line for DrawingResources at the top of the file, but the sibling classes rely on resolution that already exists, so I will follow them. The test is a clean build: every Implements clause should still bind to IBBOwnerDrawnItem without an ambiguous or unresolved type, and owner-drawn measure and render output should not change.